The lobby's survival/team button does nothing today. Clicking it should start a team battle in which the player leads team Red against team Blue. The team names should show on the HUD next to each side's member count, and the final ranking screen should list each player after their team. The whole flow, from lobby through the ranking screen and back, should be covered by a test.

In LoginView the btnTeam and btnPvp buttons are looked up and wired to their click handlers in the same setup block. btnSurvival is not wired there, so a click on it does nothing. I need to find the button and attach a ClickBtnSurvival handler the same way. That handler probably sends the 1100 request with type 2, which the server answers by putting the fight model into FightMode.Team. I am keeping to the existing wiring pattern rather than routing through btnTeam's handler, because the two buttons start different modes.

The test belongs in BattleModeTests, next to the existing mode scenarios, and replays a recorded "team.txt" session. It should check several things: the mode is Team, myself.camp is 1, and isFamilyWarTeamLeader is set. The HUD labels should read "Red队（1）" and "Blue队（1）", which is where the 1422 team ranks land. When FightRankView opens from 1423, each rank entry should show "[Blue][Rival]" and "[Red][Tester]". Closing the view should return to LoginView, and no errors should be logged along the way. The label-formatting and rank-handling code still needs a look to confirm it produces exactly those strings.